The scene test suite has grown cases that overlap or add little, like the start test that runs the scene for frames and then quits. These make the suite slower and harder to maintain. Trim it to a leaner set that still covers startup wiring.

The start tests currently hold two facts. The first checks the startup wiring: the edit-mode toggle is registered in the hotkeys dictionary, and the save manager is the current ES3 auto-save manager. The second steps the host through 30 frames, calls Application.Quit, asserts Host.QuitRequested and then calls Host.Quit. That second case probably duplicates what every scene test already exercises by loading and running frames, so I am dropping it. The first test and its NoScriptThrew check stay as they are.

With that test gone, nothing in this file uses QuareroHost or UnityEngine, so both usings go. Across the other test files I am pruning similar cases and extra inline data in the same way. The duplicated "open the Components tab" steps are being pulled into one shared OpenComponentsTab(scene) helper, which needs a quick look to confirm it lives somewhere every caller can reach. The remaining start test should still pin down the hotkey registration and the save-manager identity.